If a second server start is refused by the native proxy (for example, the endpoint is already taken), the server that was already running can stop working once garbage collection runs. A failed start should leave the running server fully serving: connections, notifications and browsing keep working.

Right now `Start` writes the new delegate table straight into `_callbacks` before it calls `_startServer`. That field is what keeps the delegates alive for the native side. When the proxy rejects the new table and `Check(hr)` throws, the table the proxy is still calling into is no longer referenced. A later collection can free those delegates, and native calls into the old function pointers then fail. The fix is to build the array in a local and assign `_callbacks` only after `Check` succeeds. That way the table in use stays rooted until the proxy accepts a replacement. I'd rather do this than restore the old value in a catch, because it keeps the failure path free of extra state handling. I still need to check what the duplicate-endpoint branch with `throwOnDuplicateEndPoint` false should keep referenced.

The test starts a second `DirectoryServer` on loopback and expects it to throw. It then forces `GC.Collect` and `WaitForPendingFinalizers`, and connects again. The connection should still get the usual notifications, and the root should still list its two entries.